The playlist-loading code in the MediaMonkey repository builds each playlist's full "parent/child" name with a private helper that is named like the framework's file path class. Inside this class, that name hides the framework type and misleads readers. The helper also takes its lookup table by reference even though it only reads it. I want a clearer name and a plain parameter, with the resulting playlist names exactly as they are today.

Today the loop over `raw` calls a private static method `Path(id, null, ref raw)` to build each playlist's slash-joined name. It walks the `Parent` chain recursively, uses the `seen` set to return "" on a cycle or a missing id, and the caller skips any playlist whose name comes back empty. The method is called `Path`, so within `MediaMonkeyRepository` an unqualified `Path` resolves to this method group rather than `System.IO.Path`. That is confusing next to `PathIdentity` and `MusicRoot`, and anyone adding file path code here would hit it. The dictionary is also passed by `ref`, though the method never reassigns it. That suggests a mutation that does not happen, and it forces callers to write `ref` on a local.

I'll rename the method to `FullName`, which says what it returns, and pass the dictionary by value. A `Dictionary` is a reference type, so lookups behave the same with no copy. The recursion, the `seen` cycle guard and the "/" joining stay as they are. I still need to check the rest of the class for other `Path(..., ref ...)` calls that must change too. A test should confirm that nested names join with "/", that a parent cycle stops at the repeated id instead of recursing forever, and that a missing parent id stops the chain.